In the main menu hint-refresh code, some local variable names mislead readers. One that is called "days" actually holds seconds since today's reset mark. Another has the vague name "tip2". Rename both so the code reads truthfully, without changing any behaviour.

The refresh routine subtracts `GameUtil.GetTodayTime(5)` from `Communicate.ServerTime`. It then clears the `IsFade` and `fadePicture` caches when the result is greater than 0 and less than 2. The comment above says that value is seconds since today's reset mark, but the variable is called `days`. Anyone reading the condition would think it means a window of one day, not a couple of seconds. Further down, the sprite looked up from `fadePicture[itemName]` is called `tip2`. That sits right beside the real `tip`, which makes it hard to see which object is being checked. I'll rename the first to `sinceReset` and the second to `fadeSprite`.

This is a pure rename. The comparisons, bounds and dictionary lookups stay exactly as they are. The null check on `fadeSprite` still gates `tip.gameObject.SetActive(IsFade[itemName])`. Whether that pairing is right is a separate question, and it probably deserves its own look. Both names are method-local, so nothing else in the project needs updating. No new test is needed beyond confirming that the file compiles and hint fading behaves as before.